Several everyday player journeys have no end-to-end coverage: using an energy scroll from the bank, opening mail sent by the server, the event panel asking for its rank, claiming a card-collection page reward, confirming a Lost Island reset, and redeeming a code. A regression in any of these would only show up in manual play. Each journey should have a test that drives the real panels from a click or server message through to the request the game sends, or to the answer it shows, so that breaking one fails the build.

The existing job tests already use a pattern I want to follow: build a `GameHarness`, feed the client server messages with `GameHarness.Receive`, open panels or click named widgets, and then read the next outgoing packet of a given method with `game.Request`, checking its arguments in order. So each new journey becomes a test on this class, one per flow, and what each test pins down is the method id and, where there are any, the argument values the server would receive.

The energy scroll is the first flow that needs an item in the player's inventory, and that can only arrive through `uMethodID_NotifyItemUpdate`. Writing an `SItemInfo` means every nested collection on it (guid, property list, skill maps, equipment map) probably has to be non-null, or `SItemInfo.Write` fails before the game sees anything. Filling those in each test would be noise, so I am giving `GameHarness` a small static helper that builds an item from an id and a slot with empty collections. The test sends item 30001 into slot 4 with a leading byte of 3, clicks the energy field on `TopUI_Dlg`, clicks the use button on `EnergyAdd_Dlg`, and expects `uMethodID_UseItem` to carry byte 3 and slot 4. The meaning of that byte is not obvious from the test; it is probably the container the item sits in, and the point is that the same value comes back.

Mail has the same serialisation concern: an `SMailInfo` with null `itemVec` or default-less enum fields probably will not write, so I fill every field explicitly. There is also a wrinkle in the UI: receiving the mail list updates a badge on the top bar under `m_NewGroup`, and in the test setup that object lacks the label the real prefab carries, so I add an `NGUILabel` there before the message arrives. Then I find the `MailInfoItem` in `m_Grid`, send it `OnClick` with `RequireReceiver` so a missing handler fails loudly, and check that `uMethodID_OpenMail` carries id 77 as a long.

The event panel case is the simplest: opening `Activity_Panel` should by itself request the event rank, so the test only waits for `uMethodID_RequestEventRank`; `game.Request` failing to find it is the assertion. The Lost Island reset is gated behind a confirm popup and probably a VIP check, so I set `VIPLevel` to 1 first, click `m_RefreshBtn`, then `m_OkButton` on `Popup_Dlg`, and expect `uMethodID_ResetLostIsland`. For the collection reward, the button only makes sense once a page is complete, so I mark every card id listed in `CardSetData[1]` as collected through `uMethodID_UpdateCardCollectInfoMap` before opening the panel, then go through the reward dialog's OK and expect `uMethodID_GetCardSetReward` with set id 1. Using the data table rather than hard-coded card ids keeps the test right if the set's contents change.

Redeem codes do not go through the game protocol but over HTTP, so that test stands up a `LoopbackServer` that answers "INVALID_CODE" on `/api/redeem/`. I type a code into `m_RedeemField`, click `m_Ok`, and pump with `BrabevikTests.RunUntil` until the `PopupS_Dlg` content equals the localised `Warn_WrongRedeemCode`, then assert the path was actually requested. Checking the localised string through `StringLoc.Loc` rather than a literal keeps the test independent of the language data, and the error answer is a deliberate choice: it proves both that the request went out and that the server's reply is mapped to the right message.

The file also gains `System.Linq`, though `web.Requests` is only passed to xunit's `Assert.Contains`, which does not need it. Beyond the harness helper, I still need to check that the panel and dialog names and widget field names used here match what the prefabs expose, and that the loopback server is actually what the redeem code posts to in the test setup.